The code that reads INI section names puts the raw bytes in a variable called `all`, a name that says nothing about its role. Sibling code across the tool is moving to descriptive local names. This spot should match so the parsing is easier to follow. Behaviour must not change.

This method logs the selected language and then fills a 3500-byte array through NativeMethods.GetPrivateProfileSectionNames. It decodes the array as UTF-16 and splits the result on '\0' into sectionNames. The array is called `all`, which reads like "all sections" rather than a raw byte buffer. The comment above it already speaks of "the buffer", so renaming the array to `buffer` makes the code and the comment agree. The same name is used by the section-name code in another file, which also decodes a `buffer` with Encoding.Unicode.

This is a rename only. The size stays at 3500, and buffer.Length is still passed as the size argument. The decoding and the split stay the same, so truncation past 1750 characters and the empty trailing entries behave exactly as the comment describes. I am not trimming the nulls the way the other file does, because that would change which entries the loop sees. The only check needed is that every reference moves to the new name and nothing else in scope is already called `buffer`. A test over a known INI file should return identical section names before and after the rename.